The super asteroid's spin depends on frame rate. Its per-frame rotation amount is fixed from the first frame's length and then applied every frame, so how fast it turns depends on the first frame and on how many frames the machine renders. It should spin at a steady rate in real time. Also, when it dies it spawns two explosion effects instead of one.

Right now Start sets XRot, YRot and ZRot to a random value between minus and plus Time.deltaTime. That is the first frame's delta, so the size of the spin depends on how long that frame happened to take. Update then passes these raw values to transform.Rotate on every frame. The result is a rate in degrees per frame, so a faster machine spins the asteroid faster. The clean fix is to give the fields a meaning in time. They become degrees per second drawn from -1f to 1f, and Update multiplies each one by Time.deltaTime before rotating. I use float bounds on purpose. The int overload of Random.Range, like the one used for YPos, would exclude the upper bound and give only whole values, so the spin would collapse to -1 or 0 degrees per second. I'm applying the same change to asteroid_AI and sun_AI so all the spinning bodies behave alike.

In the health-zero branch, the explosion check and Instantiate appear twice. That spawns two overlapping effects, so I keep just one before Destroy(gameObject). A test should check two things. First, that total rotation over a fixed span of time is about the same at different frame rates. Second, that each axis stays within one degree per second. A kill should produce exactly one explosion instance.